The calibration sheet's two R² columns next to the intercept column seem to hold each other's values. The column meant for the fit forced through zero shows the fit with a free intercept, and the reverse. The values should match their columns so calibration quality is read correctly.

Each compound's calibration row writes Excel formulas into cells_Calibration. Offset +8 gets the Intercept, and offsets +9 and +10 both take INDEX(LINEST(range2, range, const, true), 3, 1), which is R², as the existing comment says. Only the const argument differs. Today +9 uses true, which fits an intercept, and +10 uses false, which forces the line through the origin. The column labels are probably written elsewhere in the file and still need a look. I read them as expecting the origin-forced R² first and the free-intercept R² second, so the two formulas sit in the wrong cells.

The smallest fix is to swap the const flags between offsets +9 and +10. Relabelling the headers instead would also move the meaning of the columns for anyone reading the sheet, so I keep the layout. The Intercept and correl cells stay as they are. Note that with const false, Excel's R² uses uncentered sums of squares, so it can be higher than the fitted-intercept value. A test should check that, for data with a clear nonzero intercept, column +9 holds the formula with false and column +10 the one with true.